The scripted shop test ends its compare step with a single exitBtn click and then clicks SettingBtn and QuitButton. The compare panel's exit now leads back to the warehouse, not straight to the hall. So the script tries to reach the settings button from the wrong screen. The test needs to walk back through the warehouse to the hall before it quits, and it should say why.

The test drives the hall through a scripted run. It opens the shop, buys goods, and goes into the warehouse with equipBtn. It opens item 3's details, then shows the comparison with 3/Compare. After that the script clicks exitBtn once, waits 3, and expects to be in the hall for SettingBtn and QuitButton. The compare panel's exitBtn now returns to the warehouse, and the warehouse's own exitBtn returns to the hall. Other screens are probably being changed in the same pass to use their own buttons and return paths, like the activity screen test that checks a reopened screen. With one exit the player is left in the warehouse, and the SettingBtn click probably finds no hall button.

The fix is to add a second "click exitBtn" with its own "wait 3" before SettingBtn. That is more honest than skipping the compare exit or clicking SettingBtn from any screen, because it follows the navigation a player would actually take. I'll also add a comment at the top of the test naming this two-step route back to the hall. The asserts earlier in the test cover goods, prices and purchases, and I'll leave them alone. Before closing, I still need to confirm that each exitBtn click hits the button on the current screen and not a stale one. I also want NoException, if the test calls it, to stay clean through both exits.